In the handler that syncs the "ApprovalSensLin" state parameter, the local that records whether a new value was stored is called `flag`. The name says nothing, so anyone reading the later check has to trace back through four branches to learn what it means. Give it a name that states its purpose, so the condition guarding the change notification and the pending-change indicator explains itself. The behaviour must not change: same values written on each platform, same notification, same indicator.

Right now the method does nothing unless `devData.GetVariable(parNameSensLinState)` returns a variable. If it does, the code branches on `context.Plattform == "P3"`. Within each platform branch there is an active case and an inactive case. Each of the four sub-branches writes `ValueInt` (128 or 0 on P3, 1 or 0 elsewhere), calls `SetOfflineChanged()`, and sets `flag = true`, but only when the stored value differs. After the branches, `if(flag)` calls `OnParameterChanged(false)` and shows `pictureBox2`. The only problem is readability. The comment above that check has to explain what `flag` stands for.

I'm renaming it to `valueWritten` in the declaration, in all four assignments and in the final check. The name matches what it tracks: whether a write happened. I considered `changed`, but that could be mixed up with `OnParameterChanged` or `SetOfflineChanged`, which are separate steps. I'm not restructuring the four near-identical branches, for example by computing a target value first and comparing once. That would be a behavioural refactor and is beyond what's needed here. The existing comments still make sense as written.

Because this is a rename of a local, nothing outside the method is affected. In another file, the band-drawing code gets the same kind of cleanup (`i1`/`i2` become `iRight`/`iLeft`) without touching its logic. Existing tests should pass unchanged. The behaviour worth keeping covered is on each platform: the notification and indicator fire only when the stored value differs from the target, and nothing fires when it already matches.